The pause-menu script is hard to read and maintain. Almost every condition is wrapped in a redundant extra pair of parentheses. Camera and touch iteration uses hand-rolled index loops with temporary variables. Some locals are fetched and never used. Components are looked up by string or by typeof-and-cast. I would like the script brought into line with the idiomatic C# style being applied across the other menu scripts, without any change in how pausing, the speed buttons, the menu buttons or audio behave. Cleaner code here lowers the risk of mistakes when the pause flow is edited later.

Right now the Pause behaviour positions its buttons in Start by device type. It toggles button1x and button2x in SwitchPlane and pauses on OnApplicationPause. SetPause does the real work: it sets Time.timeScale, restarts plane sound through PlaneMovement.SoundOn, and flips AudioListener.pause. Update reads Input.touches and hit-tests each button on TouchPhase.Ended. The logic is sound. The noise comes from the form: conditions like if ((pause)) and if ((!(settings.inputOK))), and while loops over settings.cameras that keep their own counter and a cached length. Each of those loops also fetches an AudioListener through GetComponent("AudioListener") into a local al that nothing reads.

I want a purely mechanical cleanup, the same kind already going into MissionSelect. That means stripping the outer parentheses from every if, replacing GetComponent(typeof(PlaneMovement)) plus a cast with GetComponent<PlaneMovement>(), and turning the index loops into foreach. In Update the touch loop becomes foreach over Input.touches. curPosition moves inside the loop as a fresh local instead of being declared at the top of the method, since it is only ever read within a single iteration.

For the camera loops I drop the unused al lookup entirely. The string-based GetComponent call had no effect other than its cost, so removing it changes nothing observable. The body that is left only assigns the static AudioListener.pause, so the loop variable goes unused. I still keep the foreach rather than deleting the loop. That keeps this change strictly shape-for-shape: when settings.cameras is empty the assignment still does not run, exactly as today. Whether the loop should exist at all is a behavioural question, and I would rather look at it separately. The same goes for OnApplicationPause setting AudioListener.pause to true on resume while the pause menu is up. That is current behaviour and I leave it alone here rather than mix a semantic change into a style pass.

I checked a few edge cases. foreach over an array visits the same elements in the same order as the while loop with n < cameraCount, so the iteration is equivalent. Input.touches already returns an array snapshot, so enumerating it directly is the same as copying it into touches first. The generic GetComponent<PlaneMovement>() returns null when the component is missing, just as the cast of a null result did, so a missing component fails the same way on SoundOn. The nested if/else chains in Start and Update keep their structure, including the redundant if (pauseIsActive) inside the else branch of the pause button. I am only removing parentheses, not reshaping control flow, and the device-specific Rect values stay as they are.

Nothing outside this script needs to change. The public methods SetPause, SwitchPlane, Start, Update and OnApplicationPause keep their signatures, so callers and scene wiring are unaffected. The fields it reads from settings and Locks are used exactly as before.

A test should pin down that behaviour is identical. Tapping the pause button toggles pauseIsActive, sets Time.timeScale to 0 or back to the stored timeScale, and shows or hides the main menu and back-to-game buttons. The 1x and 2x buttons still set timeScale to 2.5 and 1 and swap their visibility, and they leave Time.timeScale alone while paused. AudioListener.pause ends up with the same value after pause, unpause and application focus changes. The script should also compile cleanly without the previous unused-variable warnings.